MoveContent promises to return the item's index after a move, but when an item moves toward the end of the table it returns the destination index. The moved item actually lands one slot earlier, so callers that select or highlight it by that index pick the wrong entry.

In MoveContent, the branch commented "Srcが上に移動する場合" inserts srcItem at _destID and then calls RemoveAt(_srcID). The source index is not adjusted after the insert, so this branch only works when _srcID comes before _destID. Removing the source entry then shifts everything after it forward by one, and the item ends up at _destID − 1. The method still returns _destID unchanged, and the doc comment says it always returns DstID. My fix is to decrement _destID at the end of that branch and correct the returns doc. I am not adding an offset in the callers, because the index is only known for sure inside the method.

Within this branch _destID should be larger than _srcID, so the ushort decrement should not underflow. I should still confirm the branch condition. The other branch probably returns a correct index already, but it needs a look. The callers that use the return value need checking too. A test should move index 0 to 3 in a four-item table and assert the return value is 2 and table[2] is the moved item. It should also check that a move toward the front still returns _destID.